The directory-type enumeration names its on-premises member `ActiveDirectory`, next to a cloud member whose name also contains "Active Directory". Call sites across the codebase read ambiguously, and the vocabulary no longer matches how the product talks about domains: on-premises versus Entra ID/Azure AD. The enum is being renamed to those terms, so every consumer, including the password self-service Entra ID integration, must filter domains by the on-premises member under its new name. Otherwise the code will not build. The behaviour must stay exactly as it is.

In this Entra ID integration class, every entry point first rejects domains that are not on-premises. That covers `SyncDomain`, the loops over `ManagedDomainServices.AllManagedDomains`, the settings-sync method that takes an `IAdmSelfServiceClientSettings6`, and the `OnStatusChanged` and `OnRegistration` handlers. All of them compare `DirectoryType` against `DirectoryType.ActiveDirectory` and return or continue when it does not match. The logic is correct. The problem is the member name, which is going away as the enum is renamed project-wide. Other call sites are moving to `DirectoryType.OnPremise`, and references to the old cloud name are moving to `DirectoryType.AzureAD`.

The minimal fix is to swap each comparison to `DirectoryType.OnPremise` and leave the control flow untouched. I considered folding the six repeated checks into a helper such as an `IsOnPremise` predicate. I'm not doing that here, because the goal is a pure rename across many files, and mixing in a refactor would make the change harder to review. This file only tests for the on-premises member, so the renamed cloud members don't touch it. A subtle concern is whether any persisted or serialized value depends on the enum's member name rather than its numeric value. That still needs a look wherever `DirectoryType` is stored or parsed from strings, but this class compares only in memory.

Beyond this file, every other reference to the old member names has to move in the same change, or the build breaks. That includes the `DirectoryTypes` flag names. The compiler will catch all of these, which is the main safety net. A test should pin down that an on-premises domain is still synced and that an Azure AD domain is still skipped in `SyncDomain` and in both event handlers.